The memory function processor in the torneTec.EIF.Action namespace carries some clutter that makes it harder to read than it needs to be. Stray "// private" comments repeat what the `private` keyword already says. One local is declared on one line and assigned on the next. The write path guards parameter reads with a `status` flag that is never anything but true. A constant zero argument is wrapped in redundant parentheses. I want this tidied so the code reads plainly, with exactly the same runtime behaviour. It should also match the same kind of tidying going on in neighbouring action classes.

Right now the class has "// private" comments sitting above GetMemoryContent, WriteMemoryLocal, ReadMemoryLocal and the MemoryMirror dictionary. For the three methods the comment only restates the `private` keyword. MemoryMirror is a field with no access modifier, so in a C# class it is private by default, and there the comment only restates that default. In the read path, `IList<Byte> Data` is declared and then immediately assigned from `this.iDatContent.GetValue(Node)`. In the write path, the method sets `bool status = true` and initialises Address and Size to 0. It then reads `Parameter[0]` and `Parameter[1]` inside `if (status)` blocks, but nothing ever sets status to false. ReadMemoryLocal also passes `(0)` to BitHandler.ConvertValueU, where the parentheses do nothing.

None of this is a bug; it is noise. The `status` pattern is the worst of it because it suggests an error path that does not exist. A reader could assume some failure case is being handled. I'll collapse those into direct declarations: `UInt64 Address = (UInt64)Parameter[0]` and the same for Size. The casts and their order stay as they are, so if a parameter has the wrong boxed type the cast fails exactly as before. I considered keeping the flag and actually wiring up validation. That would change behaviour and belongs in a separate change, not in cleanup.

The Data declaration becomes a single initialised declaration, and the redundant parentheses around the zero go. I'll remove the four comments rather than rewrite them. The modifiers already carry that meaning, and MemoryMirror stays private by default.

The other action processors get the same split declare-then-assign fix for their Value locals, so the style stays consistent. I need to make sure nothing else in this file still refers to `status`. Since this is purely structural, a test only needs to confirm that writing memory through the function call stores the given Address and Size. A read of the same range should then return the value written. The existing write/read behaviour, including the early `return true` paths, should stay unchanged.